The network game window crashes in two situations. A joining player whose host is not up yet crashes instead of waiting for the host to answer. A move near the right-hand edge of the special points crashes too. Both should just work: joining should wait for the host, and edge moves should play normally.

When the joining side starts, it sends "9991#" through ConnectSendReceive and loops while uzyskaneDane.Length <= 0. If the host is not listening yet, ConnectSendReceive probably returns Nothing instead of an empty array. Reading .Length on Nothing then throws on the first check, before the loop can retry. I'll make the loop condition treat Nothing the same as empty, using OrElse so Length is never read on a null result. The joiner then keeps retrying until the host answers. A test should start the host late and check that the joiner waited, received the exchange, and that the host moves first.

In the special-location handling, listaLokalizacjiaSpecjalna(k + 2) is disabled without any bound check. When k is near the end of the list, that index is out of range. I'll guard it with k + 2 < Count. The k - 2 access already has its own If just before it.

The k - 1 and k + 1 accesses are still unguarded, so their bounds need a look. A test for this case should play a move next to a corner.